The `DrawingType` and `FilteringTechnique` enums have piled up overlapping, oddly spelled members (`Quad`, `LINEAR`, `Point`, `TexelU888`, `LinearInterpolation` and similar). Callers pick different names for the same idea. We want one consistent, smaller set of names used everywhere, with rendering unchanged.

In this file, the per-level vertex list comes from `_gfx.CreateVertexList6D(DrawingType.Quad)`, with corners from `_settings.ignoreEdge` (ll = e, ur = 1 - e). The splash path draws `_surface` on `_gfx.UnitRectangle` with `MagFilter` set to `FilteringTechnique.LINEAR`. Neither spelling fits the consolidated names. So I switch the vertex list to `TriangleStrip` and the filter to `FilteringTechnique.Linear`, matching other call sites such as `Nearest`, `LineStrip` and `TriangleList`.

A strip with four vertices covers a rectangle, so it is the closest primitive to a quad. I am not adding a quad alias back. The risk is vertex order. A quad winds around its corners, but a strip needs the last two corners swapped. I still need to check the code that fills `_vertices` after `_verticesLevel` is set, and reorder it if it appends corners in loop order. A test should render a level and the splash before and after. It should confirm the full rectangle is covered with no missing triangle, and that magnification still looks linear-filtered.